The derelict-station tour test, which is held out as abstract, gets through the airlock but then goes wrong aboard. The helper that walks the avatar through an airlock reports it aboard as soon as the player's current ship switches. At that moment the avatar may still hold its position from the ship it left, so the walk to the cargo bay starts from the wrong place. Boarding should count only once the avatar is really in the new interior. The notes on why the test is held out, and on how the chip is taken, should say what the test now actually does.

In boardThrough, the walker goes along the airlock's middle row, then holds key 1. It waits until PLAYER.currentShip equals the target, then releases. The trouble is that currentShip flips before the other interior has placed the avatar at its airlock entry. For a moment the avatar's position is still the one from the old ship. The next walk then plans its route from stale coordinates, which probably explains why the E4 run misbehaved aboard.

The smallest fix is to make the wait stricter. It should finish only when PLAYER.currentShip == to and also PLAYER.avatar.currentCosm == to.cosm. The second check shows the new cosm has taken the avatar in. I'd rather do that than add a fixed delay or a frame count, because it waits on the actual handover. Still worth checking: whether currentCosm is set at the same point the position is placed, or a frame earlier. If it's earlier, the race only gets narrower, not closed. The timeout message "through the airlock" stays as it is.

With boarding fixed, the E4 comments should match what the test now does. It reaches the chip's cargo bay, the monsters there did not attack, and it presses Take All. But the chip does not turn up in the inventory, perhaps because E3's loot filled it, though that is a guess. The class stays abstract. The step comment now says the chip is taken with Take All instead of slot-to-slot. The test to watch is whether E4 reaches the bay from the correct entry point every time.